The docking manager is hard to read and maintain because many of its names describe the wrong thing. Variables called "form" hold document editors, an enumerator named for documents walks content containers, and a method called "process filtered documents" actually closes documents. Handlers are named "activated" and "deactivated" although they raise the Opened and Closed events. A nested class called a filter closure is really the view's context, and several cached predicates have names that do not match what they check. I want every name to say what the code really does, with no change in behaviour.

Right now the manager works, but its names keep misleading me. In the toolbar update loop, `itemForm` and `selectedForm` hold whatever `DocumentEditorTryCaster.As` returns, which is an editor with a `Toolbar`, not a form. In `SyncContainerState`, `windowsUIDocumentEnumerator` walks `ContentContainersReader` and sets each container's caption to `appShell.Caption`. Its catch variable, `onGetDocumentMangerException`, is misspelled and names an operation this method does not perform. `ProcessFilteredDocuments` builds a list of documents that pass a visibility predicate and then works through them to close them, so the word "process" hides its purpose.

The handlers are worse. `OnActivated` raises `Opened` and ends a container update. `OnDeactivated` raises `Closed`. Neither name says which event actually triggers it. I plan to name them after the events they are subscribed to. I still need to confirm that wiring in the other partial files before I commit to `OnEditorInitialized` and `OnDocumentTagChanged`. `DocumentFilterClosure` holds only a `WindowsUIView` and the `InitContext` owner. Its `CheckViewWidth` method checks no width: it sets whether the toolbars context menu shows, based on the main form's window state. That makes it a view context with a menu-update method.

In `CachedPredicates`, each cached delegate field should match the method it caches: `isPinnedPredicate` caches `IsDocumentActive`, which only reads document visibility, and `isActivePredicate` caches `IsDocumentDocked`, which does the same. I considered merging those two methods because their bodies are identical. I am keeping them separate, because they answer different questions for different callers: "is this visible" versus "should this close". If one of them changes later, the other should not change with it. `isVisiblePredicate` already reads correctly, so I leave it alone. `HasRibbonFlag` and its field `isReadyCheck` guard a ribbon action, and I am renaming them to say so.

The risky part is `canRestorePredicate` and `canMaximizePredicate`. Judging by names alone, the old restore field would become the new restore field. Before I choose, though, I have to read where each delegate is actually used in the query-control code. That code builds a close action, a close-matching action and a restore action. The names should follow that use, not the old labels. Getting this mapping wrong would compile fine and leave a new lie in place.

Because this class is partial and the other parts reference these members, every call site has to change together. That covers the initialization code that creates the view context and assigns `owner` and `view`, `ButtonClickContext.viewContext`'s field type, the event subscriptions for the two handlers, and every read of the cached predicate fields. `CachedPredicates` is marked `[Serializable]`, but the renamed fields are static, so I expect no serialized state to depend on them. Catch blocks keep passing the same values to `ExceptionLogger`. Only the local names change, so log content stays the same.

For verification, the main check is that the solution builds and behaviour is identical. Useful tests would cover these points. Toolbar and ribbon status bar visibility should still follow their settings for every visible editor, and the selected editor's toolbar should still be merged into the main ribbon. `SyncContainerState` should still caption every container. The close routine should close only documents the visibility predicate accepts. Opened and Closed should still fire from the same triggers as before.